When a four-colour palette is picked up, the colour wheel turns to the wrong angle for the selected colour. The offsets from the camera's heading are uneven: 45 degrees apart for the first three colours, then a 90-degree jump for the last. Each of the four colours should sit exactly one quarter turn from the next, starting at the camera's heading. That way the highlighted segment lines up with the wheel.

In the index branches of ParetGet, ColorParet's yaw is set to MainCamera's yaw plus a fixed offset. Today those offsets are 45 for index 0, 135 for index 2 and 225 for index 3. The existing comment admits the spacing: 45 degrees apart up to index 2, then 90 for index 3. A four-segment wheel has 90-degree quarters, so this spacing cannot be right. Index 1's offset is probably already 90, which would explain why only that case looks correct. I'll check it, but I expect to leave it alone. I'll set index 0 to 0, index 2 to 180 and index 3 to 270, and rewrite the comment to state the quarter-turn rule. I'm keeping the explicit per-index branches rather than computing index times 90. Other palette sizes elsewhere in the method probably use different spacing, and the five-colour case has its own angles.

The palette test should pin this down. After the five-colour case, which still expects 318, it resets colours.index to 0 and triggers a four-colour pickup tagged "R&B&Y&P". It then asserts that the wheel's yaw is 30, the camera's heading with no added offset, within the usual tolerance.